The end-to-end job tests drive the game client against a local server, but nothing yet covers the social side of the game. Messages, received gifts and sending a gift go untested. A regression could let unread counts stop dropping, deletes fail to reach the server, opened gifts or coin gifts fail to settle, or a sent gift vanish, and no test would catch it. I want tests that act as a real player would. They should tap through these screens while a second player takes part, and then check the server's recorded state, not just what the client screen shows.

The test class already logs in as a guest, pairs the run with a second GameRun.Player, and checks results through ServerUser, which reads one user's record out of the server's state file. That covers per-user properties such as Icon and Chips. These new scenarios, though, change shared lists: messages, gifts and orders. ServerUser cannot see those, so the first need is a way to watch those lists.

I am adding WaitForServer to the run helper. It takes a list name, a predicate over the parsed JSON elements, and a description. It rereads server.json every 200 ms until the predicate holds or 15 seconds pass. Then it asserts, putting the items in the failure message. I poll the file and do not read it once because the server writes it asynchronously after each request. A single read right after a tap would be flaky. A fixed sleep would be slower and still not reliable.

The messages test has the other player send two messages through "sendm" with the guest's id. It opens the messages screen and taps the first conversation, and from then on the server should hold exactly one unread message. Opening the sender's profile and coming back must bring the MessagesScreen back, so I wait for a count of 2 on that screen line rather than the first match. After that a single delete should leave only "Hello". Delete-all needs a confirmation dialog answered with "1", after which the inbox must be empty. Checking the exact remaining text pins down that the right message got deleted, not just that something did.

The received-gifts test has the other player buy gift 2 for the guest ("newbuygift") and send 777 chips ("giftChips"). Opening the gift should mark the single entry in Gifts as Opened. Collecting the coin gift should leave Orders empty, and the user's Chips should equal 70000 + 777, which probably assumes the guest starts with 70000. That start value is worth a look. Returning must show PrivateUserGiftsScreen a third time. The test then opens the "from" list.

The send-gift test walks from a player's profile through the gift screens to the gift list. It picks a gift, confirms, and waits for "[Success] Sent successfully." The other player then queries "usergift" for itself. The first entry must carry the guest's id and gift 1. The guest's chips must drop by 500, which ties the catalogue price to the balance. The tests need System.Threading for the sleeps.

The weak spot is the Thread.Sleep calls after screen changes. The screen line appears before the list inside it has loaded, so a tap too early hits nothing. I keep those pauses short, and the server-side waits carry the real assertions. The touch coordinates rest on the current layout and will need updating if the screens move. Each test uses its own player id (7004, 7005, 7006) so that server state from one scenario cannot leak into another.